The code that turns the saved computer date and time strings into month, day, year, hour, minute and second is hard to read. The counters and loop variables have unclear names (cx, cxd, val, vals, valuey), and each digit group is parsed twice: once to check that it is a number, then again to assign it. The same logic appears in three places in the class. I want it easier to follow, with names that say what each thing holds and no repeated parsing. The parsed values must stay exactly as they are now, because the game's timing depends on them.

In three methods of XKittyFreeMode the same block splits computerDate and computerTime with Regex.Split on runs of non-digits. It walks the pieces, skips empty ones, and calls int.TryParse on each. When that succeeds, a switch on a running counter puts the piece into XLastMonth, XLastDay and XLastYear, or into XLastHour, XLastMinute and XLastSecond. The counter then goes up by one. Inside each case the code calls int.Parse on the same string again and never reads the TryParse out value. The date loop uses cx and val, and the time loop uses cxd, valuey and vals. None of these names says what it holds.

No behavior needs fixing. The problem is readability plus a pointless second parse. The counter is really the index of the date or time field being filled, so dateField and timeField describe it. The out variable is the parsed number, so I call it number and assign it directly. The time loop can also use value and number: each foreach body has its own scope, and the date loop's variables do not reach into it.

Assigning the TryParse result instead of calling int.Parse again does not change anything. Both use the default integer style and the current culture, so any string TryParse accepts gives the same value from int.Parse. A piece TryParse rejects, such as a digit run too long for an int, is still skipped and still does not move the field index forward. Empty pieces, for example from a leading separator, are still skipped before the parse, as the existing comment in the second copy describes. Pieces after the third still advance the counter and fall through the switch with no case, as they do now.

The code hints at a larger cleanup: the block is copied almost word for word three times, so it could become one shared routine. I am not doing that here. The three copies sit in different methods around other state handling, and merging them would turn a rename into a structural change that needs closer review of each caller. Instead I make the same edit in all three places so they stay identical and are easy to merge later. The comments in the second copy about the split order and the 12-hour clock still hold, so they stay.

Nothing outside these blocks needs to change. The fields written are the same, and the counters and temporaries are local. I still need to check that no other local in those methods already uses the names dateField, timeField or number, since that would cause a compile error.

A test should pin down that the parsed fields are unchanged. Take a date like "3/14/2024" and a time like "9:05:07" and check the six fields come out as 3, 14, 2024, 9, 5 and 7. A string with a leading separator should give the same result. A string with more than three digit groups should fill only the first three fields. A group too large for an int should be skipped, with the later groups shifting into the fields after the ones already filled.